The default virtual controller configuration gives the system keyboard and mouse sources the IDs "Keyboard" and "Mouse". These do not match the identifiers used for them elsewhere, so the default entries may not line up with the real devices. Their IDs should match their names, "System Keyboard" and "System Mouse".

When the default config is built, a "Keyboard" group and a "Mouse" group are added to config.SourceGroups. Each holds one VControllerInputSource. Their Name values are "System Keyboard" and "System Mouse", but their Id values are the bare "Keyboard" and "Mouse". Those IDs are the same strings as the groups' names and the sources' Type values. They are probably not what the rest of the code uses when it looks up or matches these devices. So a default source could fail to resolve to the device it is meant to stand for. The simplest fix is to set each Id to its display name. I am not inventing a new naming scheme.

Before changing this, I still need to check a few things. Any lookups keyed on "Keyboard" or "Mouse" as an Id need to be found. Saved configs written with the old IDs may also need migrating. Group names and Type values stay as they are. A test should build the default config and assert that the keyboard and mouse sources carry the new IDs while their Type is unchanged.